The rounded-rectangle painting in the Controls namespace only comes out right when the bounds it receives start at the origin. If it is given a rectangle with a nonzero X or Y, for example an inset area or a sub-region of a larger control, the shape comes out wrong. The right-hand and bottom corners, the middle fills and the border lines land in the wrong place while the top-left corner ellipse moves correctly. The result is a broken, mismatched outline. The drawing should honor the full bounds rectangle so the same routine can paint rounded panels anywhere on a surface.

The routine draws a rounded rectangle in pieces. It paints four corner ellipses of size 2*Rad in ControlColor, outlines them with BorderColor, and fills two crossing rectangles to cover the middle. It then draws four straight border segments between the corners. A clip region limits the lower pair of ellipses to a band of height Rad at the bottom, and ResetClip runs before the middle fills. The top-left ellipse already uses bounds.X and bounds.Y, and the clip band is also built from bounds.X, bounds.Y and bounds.Height. Much of the other geometry is not.

The fault is that several coordinates treat a size as if it were an edge. The right corners sit at bounds.Width-2*Rad-1 and the bottom corners at bounds.Height-2*Rad-1. The middle fills start at a bare Rad for Y or X. The border lines use Rad, bounds.Width-Rad, bounds.Height-1 and bounds.Width-1 as absolute positions. All of these are only correct when X and Y are zero. With any offset, the right and bottom pieces stay pinned near the origin while the top-left corner moves, and the pieces stop lining up.

The fix is to express every position relative to the rectangle itself. Right and bottom edges become bounds.Right and bounds.Bottom, and leading offsets become bounds.X+Rad and bounds.Y+Rad. I keep the existing -1 adjustments on the right and bottom, because they were chosen for the pen width and still hold once measured from the real edges. Sizes such as bounds.Width-2*Rad and bounds.Height-2*Rad stay as they are, since they describe extents and not positions. I could have applied a TranslateTransform to the origin and drawn in local coordinates. That would interact with the clip region, which is already built in absolute terms, and the caller's transform would need restoring. Fixing each coordinate keeps the method's state handling unchanged.

For edge cases: with bounds at the origin, Right equals Width and Bottom equals Height, so the output for current callers should be pixel-identical. That is the main regression to guard. Rectangles narrower or shorter than 2*Rad were already degenerate and this does not address them. The clip band already uses bounds.Y+bounds.Height-Rad, which equals Bottom-Rad, so it needs no change. Callers that currently compensate for the offset bug with their own translation or by passing zero-origin rectangles probably deserve a look, because they could now be double-offset. No other files change, so I assume none do.

A test should render into a bitmap twice: once with bounds at (0,0) and once with the same size at an offset such as (10,20). The offset image, shifted back, should match the first exactly. It should also check pixels just inside each corner and on each border line at the offset position. That pins down that the right and bottom edges follow bounds.Right and bounds.Bottom, and that nothing is painted left of bounds.X or above bounds.Y.